Reports built on the test set ad hoc report run in the report engine ask for a grid named "TestSetsAdHoc", which the project doesn't have. Test set reports should render from the project's own "TestSets" grid, like the other ad hoc reports render from theirs.

Today the report engine's ad hoc dictionary maps each report key to an AdHoc<T> built with a grid name. Every entry passes its own key as that name, including "TestSetsAdHoc". For test sets, though, the project has no ad hoc grid. A report run gives them the grid "TestSets". So the lookup probably finds no grid layout, and the report fails or renders empty. The fix is to keep the dictionary key "TestSetsAdHoc", since callers look up by it, and pass "TestSets" as the grid name. I'll add a comment saying why this entry differs, so nobody "fixes" it back to match the others.

The mappings from ViewTestSet and the other views to their ad hoc types also change: they now ignore CustomValues, which those types probably carry and which the views don't supply. A test should save and run a test set report through the internal API and check that the engine page lists the records, as the E2 test does for tests and requirements.